The shortage deliveries report gets its numbers wrong when a client is short in more than one scrip in the same settlement. Each scrip's row should show only that scrip's own trade quantities. Today the figures from the client's other scrips in that settlement seem to leak into it. This should hold for IN-prefixed ISINs and for other ISINs alike. The existing client filters and scrip filters, both list and range, must keep narrowing the report as before. Wrong delivered or short quantities per scrip lead straight to wrong shortage handling for the client.

This class builds the report's SQL by gluing filter fragments onto the queries as raw strings. The client fragments come out as lcMaingetclientfilter, lcSubgetclientfilter and lcNsdlclientfilter. The scrip fragments come out as lcMaingetscripfilter, lcSubgetscripfilter and lcNsdlscripfilter. The main client filter refers to d.party_code. The main scrip filter refers to a.scripcode when tnAngleselection is 3, and to a.scrip_Cd otherwise. The NSDL client filter wraps nvl(b.PARTY_BROKER_ID, b.party_code), but its range part uses d.cltdpid. The NSDL scrip filter uses b.isin_code. So one NSDL fragment already mixes two aliases, and I don't trust the current alias layout much.

The real defect is in how trade rows are tied to shortage rows. As far as I can tell, settlement trades are matched on client, settlement and series only. A client short in two scrips of one settlement then gets both scrips' trade quantities credited to each row. The fix is to match trades on the scrip as well. That means restructuring the main and NSDL queries elsewhere in this file. I still need to check them closely, but the restructure probably moves the table that carries scrip_Cd or scripcode under the d alias. It probably also makes the NSDL side read party, cltdpid and isin_code from a.

Because the fragments are only text, they have to follow the new aliases exactly. An old alias would either fail to resolve or, worse, quietly bind to a different table that happens to have a column of the same name. So I'm moving both main scrip fragments, for both angle selections and for the list and range forms, to d. I'm moving every NSDL fragment to a, which also removes the b/d mix in the NSDL client filter. The other option is to keep the old aliases in the queries and bolt the scrip match on through an extra subquery. That would leave the odd mixed aliasing in place and make the joins harder to follow. Renaming the fragments to match one clear layout is the smaller risk. lcMaingetclientfilter stays on d.party_code. lcSubgetclientfilter and lcSubgetscripfilter have no alias at all, so they don't need to change.

The edge cases to watch are these. The range branch appends to whatever the list branch produced, so both halves must use the same alias, or a combined filter breaks. tnAngleselection 3 takes the scripcode column, not scrip_Cd, and both spellings need the new alias. The tcClientfilter and tcScripfilter values have their pipes turned into quotes, and that stays as it is.

The test fixtures have to change too. Trade rows in the shared setup carry no scrip today. Once the query matches on scrip they would drop out, so they need a scrip_cd that matches the shortage row's ISIN: INE001A01 for the looped clients and INE003A01 for C3.

The new test should set up one client short in two scrips within a single settlement. It should do this once on IN ISINs (settlement 2026005) and once on non-IN ISINs (settlement 2026007), because those probably take different paths. Short and delivered quantities of 40/25 and 10/4 make any cross-contamination obvious. The test should then assert that each scrip's row reports only its own trades.